On the quick-settings tab, clearing one of the masked entry boxes or typing something its validator rejects still makes the form act on that text. For the CT-ratio-scaled entries this means a blank or partial value is parsed as a number, which can break the handler and leave the register view half updated. A quick-tab box whose validator reports the input as invalid should be left alone: no conversion and no register writes. This should hold for every quick-tab field in both setting groups. Valid entries should behave exactly as they do now.

Each quick-tab masked box has a TypeValidationCompleted handler. Today each one checks only tab_rapido before it copies or converts the box's text into the matching register box. Some copy the text unchanged: pump_time goes to reg021, ml to reg006, lhml to reg008, set2_ml to reg034 and set2_lhml to reg036. Others convert it first. For example, the rt handler calls Convert.ToDouble on maskedTextBox_rapida_rt.Text, divides by 100 and multiplies by the comboBox_rapida_ctratio value. The pickup handlers read their box with Convert.ToDouble in the same way, and the delay handlers route the value by trip mode. None of them looks at the TypeValidationEventArgs they receive.

That is the cause. The event fires whatever the result of validation, and the validator's verdict comes in e.IsValidInput. When a user clears rt, the handler still runs Convert.ToDouble on an empty string, and that throws. The copy-through handlers don't throw, but they push a blank or rejected value into the register boxes and their range checks anyway. The validator already knows the input is bad, but the handlers ignore it.

I'll add e.IsValidInput to the existing tab_rapido condition in every quick-tab handler, in both groups. That covers pump_time, rt, td, the pickup handler, ml and lhml, plus set2_rt, set2_td, set2_oc, set2_ml and set2_lhml. I could wrap each Convert.ToDouble in a try/catch or switch to TryParse. That would only fix the handlers that parse, and each would still need its own rule for what to do on failure. The copy-through handlers would keep writing rejected text. One guard at the top of each handler reuses the decision the mask and the validating type already make, behaves the same in every field, and skips the whole body, including the final refresh at the end of the td handler. When the input is invalid nothing in the body runs, so the register boxes keep their previous values.

There are edge cases to keep in mind. The guard only helps if each quick box has a ValidatingType, because IsValidInput is only meaningful when there is something to validate against. I still need to check that every box listed here is set up that way. I'm not setting e.Cancel, so focus is not held in the bad field; the user can leave it and the registers simply stay as they were. When tab_rapido is false the handlers already do nothing, and that stays the same. Valid input takes exactly the same path as before, mode branches included.

The handlers that use the CT ratio also parse comboBox_rapida_ctratio.Text. This guard does nothing about a bad ratio value, because it only checks the box that raised the event. I'll leave that out of this change and look at it separately if needed. No other handler signatures or callers need to change.

For the test, in MeasureTests next to the pump checks, I'll set maskedTextBox_rapida_rt's text to an empty string. Then I'll invoke its TypeValidationCompleted handler with TypeValidationEventArgs built for decimal, marked invalid, with an empty message. The call must return without throwing. Ideally the test would also assert that the registers the rt entry writes are unchanged afterwards, to pin down that invalid input writes nothing.